The MySQL data layer breaks when MySQL is reached through the ODBC driver. Filling a DataTable from a query probably fails before any rows come back. A duplicate-key insert also surfaces only as a generic DALException, not as a UniqueConstraintException. Callers need ExecuteDataTable to work against the ODBC connection. They also need unique-key violations to keep arriving as UniqueConstraintException, so the business layer can tell a duplicate apart from other database failures. Other errors should be translated the same way the rest of the ODBC-based layer translates them.

Today CreateDataAdapter casts the incoming command to a MySqlCommand and wraps it in a MySqlDataAdapter. ExecuteDataTable then casts that adapter back to MySqlDataAdapter. The commands this class now receives are probably ODBC commands, since the connection it assigns in ExecuteDataTable is the ODBC one, so the cast most likely throws before the fill ever runs. I change both places to OdbcCommand and OdbcDataAdapter. ExecuteDataTable keeps setting the connection, the timeout and any open transaction itself. I keep the cast rather than building the adapter from an untyped command, because a wrong command type should still fail loudly.

Translate currently calls MyBase.Translate and throws the result away. It then checks for a MySqlException with number 1062 and otherwise wraps everything in a new plain DALException. Over ODBC, the driver reports the duplicate as an ODBC error, not a MySqlException, so the 1062 branch never matches. The base ODBC translation maps native error 1062 to the unique-constraint case already, so I keep its result and return it for everything the MySqlException check does not catch. That check stays as it is; it does no harm if a MySqlException ever appears. Building a fresh DALException would again lose the base's classification.

Tests should cover three things. First, ExecuteDataTable returns rows through an ODBC connection, including inside an open transaction. Second, inserting a duplicate key raises UniqueConstraintException. Third, another failure, such as a syntax error, comes back as exactly what the base Translate produced, not a newly built exception.